The line-style preview drawing code and the mesh-reduction percentage code are full of casts that do nothing. Values that are already `int` get cast to `int`, and a `float` product gets cast to `float`. The clutter makes the drawing routine harder to read and invites analyzer warnings. Please remove the redundant casts without changing any rendering or calculation behaviour.

In the preview painter, `margin` and `min_gap` are computed as `Convert.ToInt16((float)(4f * pixel_tile), ...)`. The `(float)` wrapper only adds noise if `pixel_tile` is a float, which is probably the case here. I should confirm its declared type, because if it were a double, dropping the cast would pick a different `Convert.ToInt16` overload and could round differently. The `DrawLine` calls wrap `x`, `y`, `max_x` and `x + dash_length` in `(int)`. `y` and `max_x` are declared `int` in the lines I'm working with. `x` and `dash_length` also need to be ints for the `Point(int, int)` constructor to stay the one that gets picked, so I'll check their declarations before removing those casts. I'm leaving the `(int)(pixel_tile)` pen width and the `(float)` casts inside `max_x` and `ratio` alone, since those actually convert types.

The mesh dialog has the same kind of noise. `n` is already an `int` read from the numeric up-down, so `FractionToPercent((int)n, m_face_count)` can take `n` directly.

Nothing observable should change. The solid-line path for `resCount <= 1` and the dash/gap alternation keep their logic. A quick test is to draw a few line styles at different `pixel_tile` values and check that the output is pixel-identical. The reduce-to value should still produce the same rounded percentage.